The MoveMoney view model carries a long list of using directives for namespaces it no longer touches: enums, terms-and-conditions permissions, encryption, messages, query parameters, validations, entities, digital signing and a resource-key alias. This clutters the file and hides its real dependencies. Trim the imports to what the view model actually uses, with no change in behaviour.

This view model imports a lot it probably never uses. The list includes Core.Enums.Commons, Core.Enums.Navigations and Permissions.TermsAndConditions. It also includes Utilities.Encryptions, Messages, QueryParameteres and Validations, plus Services.Entities, ViewModels.DigitalSigning and the Resources alias for Resources_Keys. What the class still needs is probably Xamarin.Forms, the General and Helpers interfaces including Helpers.Api, Models.General, Models.Observable and Models.MoveMoney. The sibling MoveMoney view models are being cleaned the same way, so this is part of a sweep to cut stale imports and leftover coupling. It is not a behavioural fix.

The risk is dropping a namespace that some type still resolves through, an extension method, or the Resources alias used in a nameof or key lookup. I need to search the class body for Resources., enum names, message or query-parameter helpers and DigitalSigning types before deleting each one. I only want to delete imports, not restructure the code. No new test is needed. A clean compile of the project, with the existing tests passing, is the check.